Parts of the game controller are harder to read than they should be. The cached GameRoot object is held in a field called `gr`. The transform of each robot's core part is called `partFlameTrans`. The public method that reports the current part animation time is named `GetNowPart`, which sounds like it returns a part. A few expressions also do work that has no effect. I want clearer names and those no-op steps gone, with no change in gameplay behaviour, so the stage setup and timing code is easier to follow and change safely.

Right now Awake looks up "GameRoot", stores it in `gr` and deactivates it. StartGame later calls `gr.SetActive(true)`. The name tells a reader nothing. I'll rename the field to `m_GameRoot`. It is private and only touched in Awake and StartGame, so nothing outside needs to follow. In the robot/part setup loop, the local `partFlameTrans` holds the child found under `coreName`, and it is used to fetch the `PartBase`. Calling it `coreTrans` matches what it actually is. The same lookup goes through `robotTrans.transform`, and since `robotTrans` is already a Transform, calling `FindChild` on it directly gives the same result.

Two expressions are pure noise. The first is `GameObject.Find("Game/GameRoot/UI/WaveDengeki").gameObject`, because `Find` already returns a GameObject. The second is `PartsPosition[partsNum] - Vector3.zero` before normalising. Subtracting zero changes nothing, so (300, 400, 0) still becomes (600, 800, 0) at radius 1000, and a zero position still normalises to zero and leaves the part at the origin. Dropping both makes the intent plain.

There is one subtle point about WaveDengeki. The comment above that block says each lookup dereferences its result, so a missing path makes Awake throw before InitStage. Once `.gameObject` is gone, that lookup no longer dereferences anything. A missing WaveDengeki would then leave the field null instead of stopping Awake, and the failure would show up wherever it is first used. That is probably fine because the object is expected to exist in the scene. Still, the comment no longer holds for that one line, and I should either adjust it or accept the looser wording.

The method rename has to reach other files. `GetNowPart` becomes `GetNowPartAnimTime`, and it is public. `Game_State_Game.ApplyTime` calls it to compute `GameTime` modulo `NowStageData.MoveLength`, so that call site has to change at the same time. Other callers may exist, so I should search the project for any more references before renaming. I considered adding a forwarding wrapper under the old name, but a plain rename keeps one clear entry point, and the compiler will flag any caller I miss.

To verify, I want behaviour pinned exactly as before. GameRoot should be inactive after Awake and active after StartGame. Each robot's `PartBase` should be found under its core name, and the "coreName Not Found" log should still fire for a missing core. Part start positions should be unchanged, including the zero-position case. `GameTime` should still wrap the animation time into one movement cycle, so with MoveLength 4 a time of 9.5 should give 1.5.